The typed DataSets carry nested row classes and accessors that nothing uses any more. In the rewards DataSet, the journal table has its own row class that exposes only Symbol and Punkty. The reward-list row also has a na_tw_id accessor that nobody reads. Other modules have the same leftover wrappers. Dead members like these make it harder to see which typed fields callers actually depend on, and they have to be maintained whenever a stored procedure changes. Tables that are only bound or read generically should use the plain base row type, and unused accessors should go.

DS_Nagroda declares zzs_loh_PobierzNagrodaDziennik as a Cl_Tabela over zzs_loh_PobierzNagrodaDziennikRow. That nested class derives from Cl_Wiersz and adds only Symbol and Punkty via Pole<T>(). The column schema string also lists Nazwa and Opis, which the class never wraps. The table is probably just bound to a grid, so the typed wrapper adds nothing. zzs_loh_PobierzNagrodaListaRow also has na_tw_id, which nothing appears to call, though I still need to confirm that with a search.

I'll make the journal table a Cl_Tabela<Cl_Wiersz>, keep the same name and column string, delete the nested class, and drop na_tw_id. I won't add the missing properties so the wrapper is complete, because the goal is to cut unused surface, not to enlarge it. Cl_Tabela is probably generic over a Cl_Wiersz-derived row built from a DataRowBuilder, so the base type should satisfy its constraint; the compiler will tell me if it doesn't. The same cleanup applies to DS_Magazyn, DS_Towar and the Kontrahent DataSet, where the dictionary tables switch to Cl_Wiersz and an unused kp_punkty accessor goes. The kp_punkty on zzs_loh_PobierzKontrahentPunktPulaRow stays.

The risk is any caller that still does typed access, such as a cast to the removed row type or `.Symbol`/`.Punkty` on journal rows. A full build catches those. Column values stay reachable through the indexer. There's nothing behavioural to test beyond a clean build and confirming that the journal grid still fills with the same four columns.